The Modelo library still reaches into the Interfaz_Web project for the password encrypter. Password checking in ServicioComun, and password creation for new operators and users, should use a helper that lives in the model layer instead. That way the model builds and runs without depending on the web front end.

Right now ServicioComun imports Interfaz_Web.Servicios.ServicioComun.Util. It calls PasswordEncrypter.IsClearPasswordCorrect(password, storedPassword) in the branch that rejects a login when the clear password does not match the stored one. ServicioOperador and ServicioUsuarios call Interfaz_Web's PasswordEncrypter.Crypt by its full name. That is a model-to-UI dependency going the wrong way. Modelo.Auxiliar.PasswordEncrypter is the home I want for it. I'll remove the Interfaz_Web using and call Modelo.Auxiliar.PasswordEncrypter by its full name. Another file already imports Modelo.Auxiliar, but I spell out the full name here so there is no ambiguity while other usings are being reshuffled. I'm also adding Modelo.Gestor, which other files in this cleanup pick up as well. The sibling fixes to usings are separate compile fixes and unrelated to behaviour.

What matters is that nothing changes in behaviour. Modelo.Auxiliar's Crypt and IsClearPasswordCorrect still need a look to confirm they match the web versions. Hashes already stored must still verify, and an empty password, which operators default to, must encrypt the same way. A test should encrypt with Crypt, including string.Empty, and check the result with IsClearPasswordCorrect. It should also check a known stored hash against its clear password.